Several script and event behaviours misfire. A condition's OnTrue list should skip a call to an unknown service or a malformed call, such as a name with no argument list, and still run the calls after it. An OnTrue element with no call text of its own should still run its nested conditions. A script added and removed in the same frame should never update. HasNextButNotInSameTimeLine should mean what its name says. Adding the same listener twice to either event dispatcher should register it once. Content authors depend on all of this.

The tests around these pieces currently encode the quirks rather than the intent. The call-list test for OnTrue only checks that empty segments between semicolons are tolerated. The time-line test states outright that HasNextButNotInSameTimeLine is "named oddly" and returns true only when the first next state is on the same line, with callers negating it. Both dispatcher tests are named after stacking: adding a listener twice makes it fire twice, and one remove takes all copies away. I want these behaviours fixed and the tests rewritten to pin the fixed meaning.

For the OnTrue call list, a bad segment should not cost the good ones. One segment names a service that isn't registered ($Nobody.Go()), and another is a bare member with no parentheses ($Svc.Note). The surrounding Note(a) and Note(b) must still run, in order, when the condition holds, and nothing must run when it doesn't. Today a missing service or a missing argument list probably throws, or stops the loop partway. So I'll have the call runner skip such segments individually rather than wrap the whole list. Catching everything around the whole list would still drop b after the bad segment.

Nested conditions inside an OnTrue element currently seem to hang off the OnTrue text. When that text is empty, the nested Condition probably never gets its chance. The check for "is there anything to call" should cover only the calls and not gate the children. The test deserializes a Script whose outer condition has an OnTrue containing only a nested Condition, and expects exactly "nested" in the log.

The script manager queues additions and removals so that changes made during an update apply safely. If a script is added and then removed before the next Update, the pending add probably still goes through after the removal, or in the wrong order, and the script runs once. A removal should cancel a pending add. The test adds a fresh CountScript, removes it at once, updates, and expects its count to stay 0. The existing checks on the other scripts must keep their counts of 1 and 4.

For HasNextButNotInSameTimeLine I'd rather fix the semantics than keep a name that lies. It should be true when the next state lies on another line (B4) and false when the first next is on the same line (A5). It should stay false for A0 and for unknown states like C4. Every caller that currently negates it has to flip, and I need to check all of them, including the state handling for moving along and between time lines. The game test that walks left from B5 back to A4 is a useful guard there.

For the dispatchers, a second AddEventListener with the same handler should be a no-op. Both the plain and the generic EventDispatcher should behave alike. One dispatch then yields a single "a", the sender is still the dispatcher, and a remove leaves nothing firing. Removing from an event with no listeners must stay harmless. The existing part of the test, where a listener removes another during dispatch and the dispatch still works from a snapshot, must keep passing. The test names should change to describe add-once rather than stacking.